Three behaviours in level loading and the tutorial need fixing and pinning with tests. Building a second map in the same session can pick up prefabs left over from the previous tileset, so cells come out with the wrong components. Map creation also seems to fail when the current level name is not a number, such as "bonus". On the first level, if the walker the tutorial arrow points at dies, the arrow stays on the corpse instead of moving to a live walker. The camera repositioning check should also confirm the camera keeps its depth, so scenes stay visible.

Today CreateMap parses `_numberLoadLevel` with `int.Parse`. A name like "bonus" throws inside the try, so the map is probably never built. `spritePrefabs` is a field that is only ever appended to, so after a first level has loaded, a second map indexes into prefabs from the old tileset. The companion change clears the list and reads the level number through `NumberLoadLevelInt`. My test needs to hit both problems at once. After level 1 has started, I register plain `sprite177`–`sprite180` prefabs under `Levels/ground_1`, load level1.xml with its tileset switched to ground_1.png, and set the level name to "bonus". Then CreateMap must return true, and cell (0,0) must have no `DestroyBlock`. A stale ground_0 prefab would bring that component in, and a fresh ground_1 one would not.

In the tutorial, the loop that climbs to the outer Limpich object tests the tag of the current object rather than its parent's. The dead-or-flying check also runs only when `curLevel == 2`. So on other levels a dead walker, or an object without a `LimpichController`, keeps the arrow. The fix keeps the fly filter on the third level but rejects dead walkers everywhere. The test places Limpich_0 somewhere it dies and checks that the object still exists, so the arrow had a real corpse to stick to. It then waits for Limpich_1 and asserts the arrow is on it. Tapping Limpich_1 should then move the arrow to skill_0, which shows the tutorial carries on from the new target.

For the camera I only add an assertion. After repositioning, z must stay at -10, so a later change to x cannot quietly change the depth as well. The new ability and hazard tests cover other behaviour and need nothing from this file.